Catch blocks across the roof, beam, bar and page elements log through inconsistent LoggingType member names (Exception, kl, eError, ERROR, mbWarning, debug, FatalError). The logging categories need one consistent, readable naming so call sites are uniform and a caught exception is clearly labelled as such.

In this roof element file, three catch blocks currently call Logging.Log with this.aElem, the stack trace and LoggingType.Exception. Elsewhere the same situation is logged under different names: kl, eError, ERROR, debug, FatalError, mbWarning. It is unclear what some of these mean, and the set is hard to read. The logging enum is being consolidated into a single set of cleanly named members, so every call site has to move to the new names at the same time or the build breaks.

Here every catch block swallows the exception and carries on, so ExceptionCaught is the right fit. I keep this.aElem and aEx.StackTrace as they are and change only the category. I do not rethrow or restructure the handlers; that would change behaviour beyond the rename. The other files need matching edits (Error, Warning, Debug, Fatal, ExceptionCaught). Compiling the whole solution is the real check that no old member name is left anywhere. A test might confirm that a caught exception is recorded with the ExceptionCaught category.